A password box that uses the password binding helper does not push typed text back to its view model when the bound property starts out as an empty string. The user types a password, but the view model never receives it. The binding should work in both directions whatever the initial value is, including empty or null.

The attached Password property is registered with string.Empty as its default. OnPasswordChanged is where the box gets its PasswordChanged handler hooked up. WPF only calls that callback when the value actually changes. So if the view model's initial value is "", the bound value equals the default and the callback never fires. The box then stays unhooked, and typing never updates the source. A null initial value does differ from the default and gets through. I want a default that no real bound value can equal: a private one-character string holding '\0', compared by value. That way the first binding always attaches the box, including for "" or null. The trade-off is that GetPassword on an unbound box returns that value instead of empty, which I should keep in mind.

In the callback I also want to turn null into string.Empty before comparing with box.Password. Today null compares unequal to the box's "" and the code resets Password for no reason. A test should bind a PasswordBox to a view model whose property starts as "", type into the box, and check that the view model gets the text. It should then repeat this with a null start value.